The Fep app's Android sources have collected many stale `using` directives that nothing references any more. Examples are `AndroidX.ConstraintLayout.Widget`, `Gartatec.Droid.Activities`, `Gartatec.Droid.Driver`, `Gartatec.Droid.M2` and `Gartatec.Common.Exceptions` in this activity. They clutter the files, raise IDE warnings and suggest dependencies that do not exist. We want them cleaned out across the project with no change in behaviour.

This activity, in the `Gartatec.Fep.App` namespace, imports several namespaces whose types it probably no longer uses. These are `AndroidX.ConstraintLayout.Widget`, `Gartatec.Droid.Activities`, `Gartatec.Droid.Driver`, `Gartatec.Droid.M2` and `Gartatec.Droid.Widget.CheckBox`. There is also a lone `using Gartatec.Common.Exceptions` placed inside the namespace block. The imports were most likely left behind as code moved. Many sibling files in the same namespace carry the same kind of dead imports, so I am doing a sweep across them rather than fixing this one file alone.

The risk is dropping an import that a type or extension method still relies on. That is easy to miss for extension methods and for names that resolve silently through another namespace. I will let the compiler and the analyzer's unused-using diagnostics decide rather than guessing. I will keep aliases like `AlertDialog` and `ActivityResultContracts` because they are used.

No behaviour changes, so the test is simply that the solution builds cleanly for every target. It should also build with no new ambiguity errors, such as `CheckBox` now resolving differently.